Today, setting NoSelectOnDblClick on a selection turns off all left-click selection changes, including the ordinary deselect-on-click, just as NoDeselectOnClick does. Users who only want to stop double-click from selecting a word or line lose normal click-to-deselect too. NoSelectOnDblClick should suppress only the double-click selection and leave single-click behaviour unchanged.

The mouse-down handler computes `deselect` for a left press only when neither NoSelectOnDblClick nor NoDeselectOnClick is in `selection.Options`. So NoSelectOnDblClick currently disables the whole selection-changing branch, single clicks included. The flag's name promises something narrower. The cause is that the double-click check was folded into the general gate, when it belongs where the double-click case is actually handled.

I will drop NoSelectOnDblClick from the `deselect` computation so that only NoDeselectOnClick gates it. Then I will add it to the `isDblClick` branch alongside the existing DeselectOnDblClick test, so the word/line select into the SelectWord state is skipped. With the flag set, a double-click probably falls through to whatever the non-double-click path in that `if(deselect)` block does, most likely acting as a plain click. That fall-through still needs a look. The comment must say that only NoDeselectOnClick switches the behaviour off.

Tests should cover three cases: with NoSelectOnDblClick, a single left click still clears the selection; a double-click does not select a word or line; and NoDeselectOnClick alone still blocks deselection.